The test folder fixture does not clear away backup files that an earlier test run leaves in the program folder, so those leftovers carry over into later runs. Each test should start from a clean folder with no stray backup files. Otherwise results depend on what ran before.

Right now ProgramFolder switches the current directory to Application.StartupPath and calls Bersihkan. That method deletes files matching a fixed set of patterns: data_storage.sqlite3, dp.*, ds_*.* and lapBiayaProduksi.*. Backup files are not among them, so they accumulate. Adding "*.bak" to the patterns is the obvious part. The catch is that the backup's file name contains a literal backslash. When Directory.GetFiles returns that name, File.Delete would hand it to Mono's IO layer, and with MONO_IOMAP the backslash is read as a path separator. The call then points at a folder path that doesn't exist instead of at the real file.

So instead of File.Delete I declare unlink from libc and pass the name through untouched. That bypasses the mapping. I'm using it for every pattern, not only *.bak, which keeps the loop uniform. This ties the cleanup to a Unix libc, which the MONO_IOMAP concern already implies. unlink's return value is ignored. A test should confirm that a backup file with a backslash in its name is gone after constructing ProgramFolder, and that the existing patterns are still cleared.